The private method that re-enables the new-enemy button's collider is named ActiveNewEnemyButtonCollider. It reads like an adjective rather than an action, and it clashes with verb-style names elsewhere in the project. I want the name to say what the method does, matching the rest of the naming cleanup, with no change in behaviour.

In InGameGUI, ActiveNewEnemyButtonCollider only calls ColliderUtils.SetCollider on m_oNewEnemyButton with true, true. It is used in two places. One is a delegate passed to Wait after the in-animation when the tutorial stops hiding the button. The other is a direct call at the end of the routine that starts m_oNewEnemyButtonTimer. The problem is purely the name: "Active" is not a verb. The same sweep fixes other misleading names, for example m_aoCaves becoming m_dicCaves and a mislabelled quaternion field, so I am making the name say what the method does.

I'll rename the method to ActivateNewEnemyButtonCollider and update both call sites. I'm not adding a new method or an alias, because the method is private and no other class can depend on it. I should still search the project for the old name in strings, for example an Invoke or SendMessage call, since those would not show up as compile errors. There is no new behaviour to test. It is enough that the project compiles and the button's collider still comes back on after the in-animation and when the timer starts.